The home tests in HomeTests never test how a player actually reaches a home. To rest, repair or warn residents, the test sets the local player's interactHomeZone directly and then presses Interact. Zone triggers, zone placement and the on-screen interaction label are never exercised, so a zone that sits out of reach or shows the wrong prompt would still pass.

The tests should drive the player the way a real user does. Walk from the free-roaming start to each door, check the prompt that appears, and then interact.

Today each home test loads the "Loading" scene, waits 5 seconds, and calls a helper named Interact. That helper finds the house by name, looks up a named zone child, assigns its HomeZone to the local player's interactHomeZone, and presses Interact. Because the field is assigned by hand, the zone's own trigger never has to fire and its position never matters. The test also never checks PlayerInteractionLabel, so nothing ties the test to what a player sees. The other feature tests are moving the same way: the laptop test now sits in the driver's seat and looks at the dashboard instead of calling toggleLaptopMenu. The home tests should stop shortcutting too.

I'll replace Interact with input-driven movement. A small Walk helper sets an axis to 1 or -1 depending on the sign of the seconds, waits for the absolute duration, resets the axis to 0, and waits 0.2 seconds to settle. The duration goes through the invariant culture so the "wait" command parses the same on any locale. WalkHome does the load, the 5-second wait, and a 2-second step left along "Move Horizontal" to the rest zone. From there, the repair test walks +1 second on "Move Vertical", and the alert test walks -1.5 seconds to the house with people and another -1.5 seconds to the empty house.

Timed walking only works if the zones sit where those walks end. So the scene setup has to move things. The rest and repair zones go to (7, 0, -10) and (7, 0, -6) on the home. HouseWithPeople and EmptyHouse move to (-14, 0, -6) and (-14, 0, -12), with their alert zone at local (6, 0, 0). That lines everything up as a row of doors left of the start. I'll also update the houses' summary comment to match the new layout. The risk is that walk speed and trigger sizes decide whether each timed walk lands inside the intended zone and nowhere else. That is why each test asserts the label before its first Interact press. If a walk overshoots, the test fails at the label check with a clear message rather than failing later on a missing UI element.

In the alert test, the second warning at the same house no longer needs any movement. The player is still standing in the zone, so pressing Interact again should show the NobodyAtHome thought and leave the score at 200. That also covers repeat interaction on one zone. The walk to the empty house then checks the same outcome for a house that never had people.

The tests should pin down the prompts "Rest", "Repair the house" and "Warn the residents" at each stop. I'm not adding a label check before the empty house's prompt. For the interaction results, I'll keep the existing assertions: the hour buttons, the $500 repair price, the money, the score of 200, and the thought texts.